The XML doc comments on the protected `Dispose(bool disposing)` overloads name a parameter `b` that does not exist. That produces documentation warnings and misleading generated docs. The comments should name the real parameter so the documentation matches the method signatures.

Two classes in this namespace each have a `protected virtual void Dispose([MarshalAs(UnmanagedType.U1)] bool disposing)`. The summary above each one is fine, but the param tag refers to `b`, while the parameter is called `disposing`. The compiler's documentation checker flags a param tag that matches no parameter. IntelliSense and generated docs then show a stray entry, and the real parameter has no description. The fix is to rename the tag to `disposing` and keep the description text as is. Renaming the parameter to `b` would also make them agree, but it would change the signature callers and overrides see, so the comment should follow the code.

The same mismatch probably exists wherever this dispose pattern was copied. Other Dispose overloads in the project still need a look. There is no behaviour to test. A build with XML documentation warnings enabled should no longer report an unmatched param tag for these methods.